Three problems in the POS sale form need fixing. If loading pay types or starting a new bon fails during startup, the small wait/loader window stays open. When a line's net amount is calculated, the negative-sign flip follows whatever is currently typed in the quantity box rather than the quantity of the row being calculated, so return lines can get the wrong sign. Errors inside the row calculation are silently swallowed. The calculated amount should follow the row's own quantity, the loader should always close, and calculation failures should be logged and surfaced.

During startup, the code shows a WaitFormSmall, sets loader text, loads active pay types through db_pos_func.GetPosPayTypesIsActive, calls MakeNewBon, and only then closes and disposes the wait form. Any exception along the way skips the close, and the loader is left hanging. I will wrap the loading work in try/finally. The success text stays inside the try, and CloseWaitForm(200) plus Dispose move into the finally. I am not adding a catch there, so the exception still reaches whoever called this. The only goal is to stop the form from leaking.

In CalculateItemDataRow, the net amount gets a "+/-" push when tbAntal.Value is negative. The existing comment even says the test reads the edit box and not the row. That is wrong whenever a row is recalculated while tbAntal holds another value, for example when looping over several rows or after the box has been cleared. The row already carries ItemQuantity, so I will test Convert.ToDouble(_drCalc["ItemQuantity"].ToString()) < 0 and update the comment to match. I still need to check that ItemQuantity is populated before this point; if it can be DBNull, the conversion throws. That case leads into the third fix.

The bare catch hides everything, including the conversion failure just mentioned. I will catch Exception, log it through Log_files.Error_log_email using the same timestamped pattern as elsewhere, and rethrow. Callers probably need a look, since they now receive exceptions they never saw before. Tests should cover three cases: a row with negative ItemQuantity while tbAntal is positive still gets a negative net; a positive row while tbAntal is negative stays positive; and a throw from MakeNewBon still closes the wait form.